In the ImageManager test code, the helper that writes a blank test picture to disk is named `Image`. That is the same name as the `System.Drawing.Image` type. Because of the clash, other code in the same class has to spell out `System.Drawing.Image.FromFile` in full. Readers also cannot tell at a glance whether `Image(...)` constructs something or saves a file. The helper should get a name that says it writes an image to a path. The size-reading helper should then be able to use the plain `Image` type. Test behaviour must stay exactly the same.

Right now the test class has a static method `Image(string path, int width, int height, ImageFormat format)`. It creates a `Bitmap` of the given size and saves it to the path in the given format. The setup code in several tests calls it to seed folders with jpg, bmp and png files: a.jpg, c.bmp, b.png in a subfolder, the ten numbered pngs, sub.png, and an a.png in each of two tests. Next to it, `SizeOf` opens a file and returns its `Size`. It has to write `System.Drawing.Image.FromFile`. Inside this class, the bare identifier `Image` used as a member access probably resolves to the method group and not the type, so the full name is needed to reach the type.

The cause is simply the naming collision. A method called `Image` hides the framework type for member-access expressions inside the class. The name also hides what the method does, which is a file-system side effect. I want `SaveImage`, because it states what happens. Two other options suggest themselves from the code. One is a `using` alias for `System.Drawing.Image`; it would keep the confusing method name and just add another layer. The other is to leave things as they are and keep qualifying the type everywhere it is needed. Renaming the method removes the ambiguity at its source.

After the rename, `SizeOf` can write `Image.FromFile(path)` directly. The `using (Image i = ...)` declaration already relies on the type name in a type position, so nothing else there changes. One thing to check is that no other member or local in the class is named `Image`. Otherwise the short form in `SizeOf` could bind wrongly. The compiler would flag that, since a method group has no `FromFile`.

Every call site must move to `SaveImage`: the photo-seeding block in the first resize test, the loop writing `i + ".png"`, the `Sub` folder file, and the two single-file setups in the input-checks and remembers-source tests. The arguments stay identical, so the files produced stay identical. The hand-built `IMG0245.JPG` with `SetResolution(300, 300)` does not use the helper and stays as it is. The rename is private to the test class. No other code file changes with it, so nothing outside needs updating.

No new test is needed. The existing tests are the check: they should compile and pass unchanged. That confirms every call site moved and that `SizeOf` still reads the sizes the assertions expect.